When a player finishes a timed challenge and shares it from the competitive reward screen, the shared message must carry the link the link service actually returned for that challenge, with the match's polaroid attached. That goes for both the system share sheet and Facebook. Opening the link must bring back the challenge and show the polaroid as its preview image. If the server refuses the polaroid upload, for example because it is too large, sharing must still go ahead with the link and without an error. Today nothing checks any of this end to end, so a regression here would go unnoticed.

The flow I need to cover runs from the challenge menu through a timed event, a match against the rival bear, the score screen, the competitive reward screen and the nickname prompt, and ends at the share button. The steps up to the nickname already exist as static helpers in the versus tests: NewServerState, OpenVersus, PlayWithRivalBear and GiveNickname. They are private to that class. I would rather make them internal than copy them into this test class. A second copy of the nickname and rival-bear steps would drift from the first the next time the screens change.

Before touching the share button, the test waits until match.NewCompetitiveChallengeID is filled in. Without that there is no challenge to link to. To get there, the test taps with Input.Tap in batches of 60 frames until AlphaGame.Instance.MatchCompleted fires, giving up after 200 batches. It then waits for the continue button group to become interactable and for the nickname dialog to appear. Every wait is bounded, so a broken screen fails the test rather than hanging it.

What reaches the device is visible in the log. Sharing to the sheet goes through the Android share-image-and-text call, and Facebook goes through FB.ShareLink, and what each was handed shows up as a log line starting with that name. I subscribe to Application.logMessageReceived and clear the collected lines before each share. I then wait for the first line starting with the expected prefix, so a line from an earlier share cannot satisfy a later check. The link is pulled out of the message with Branch.LinkPrefix followed by word characters, so the assertions use whatever link the service returned, not a hard-coded one. The sheet text must contain the link followed by " #alphabear". The Facebook line must start with "FB.ShareLink" and that same link. The polaroid URL after " image " must name an entry in the server's polaroids whose user is the player's UserID. That proves the image was really uploaded and belongs to this player.

The refused upload is the edge case that matters most. I set GameHost.Server.MaxPolaroidBytes to 1 so any upload fails, and share to the sheet again. The text must still contain a link followed by " #alphabear". The count of stored polaroids must not change, and Runtime.Exceptions must stay empty. Sharing should degrade to link-only, not fail or throw. The limit goes back to 5000000 in a finally block, together with removing the log handler, so other tests on the same server are not affected.

Last, I check what the link carries. I subscribe to branch.ClickedWithParams and call Branch.OpenLink with the Facebook link. I wait only for the click whose "~referring_link" equals that link, so an earlier or unrelated click is ignored. Then I assert that "$og_image_url" is the polaroid URL and "challenge_id" is the new challenge's ID. This pins down that the link comes from the service with the challenge and image attached, and is not just a URL built on the device.

The production sharing path probably needs a look to confirm that it waits for the service's link and passes it unchanged to both targets, and that an upload failure is caught rather than thrown. Whatever that code turns out to be, the test holds it to the behaviour the player sees.